This model class leaves out several columns that its callers and readers expect, so code that uses it does not compile or bind. The class should expose those fields with types that match the data, so the project builds and the data maps correctly.

The class builds SQL strings for its lookups, such as the row-next call that passes @_sessionID, @_search and @_nextRecord. It has no properties for columns like Id, CompanyName, Email, GroupName, Remarks, AddressFK, InsuranceClassFK, InsuranceGroupFK and MobileContactCountryRegionFK, even though code elsewhere probably reads or filters on them. The same gap runs through sibling models, which are each getting their own missing columns declared, and the user-data model is also moving to System.Linq.Dynamic.Core.

The plan is plain auto-properties at the end of the class, without reworking the SQL builders, which don't depend on them. Nullability matters. Foreign keys that can be absent become int?, and Id stays a non-nullable int so key lookups behave the way callers expect. Before adding any name I need to check that no partial half already declares it, because a duplicate would break the build. A test should build the project, materialise a row, and confirm that each new property is filled and that the nullable keys accept nulls.